The collision and particle code for this special attack uses placeholder local names that hide what the values mean. A boolean holding the result of each collision query is called auxAux. The hit point returned by the level-end enemies is collisionPoint2. The loop variables over puntos_colision are a and i, and i normally reads as an index, not a Vector3. I want these locals renamed so the code says what it does, and the behaviour must stay exactly the same. That makes the attack's collision logic easier to review and to change safely later.

Right now the collision check takes one bounding box, boxAuxiliar, and queries three targets one after another: cGameParams.squadrons, cGameParams.bossManager and cGameParams.eniManager. Each query returns a bool and fills an out Vector3?. The bool goes into a single local named auxAux, which is reused for all three calls. When it is true, colision is set. collisionPoint keeps the first point found, or the new point if its Z is smaller. The squadron point goes through collisionPointSquadrons and the boss point through collisionPointBoss, but the eni point goes through collisionPoint2. That name breaks the pattern and says nothing about where the point comes from.

Lower down, the particle update loop copies puntos_colision[i] into a Vector3 named a. It sets a.X to the player's X, offsets a.Z by posicion_player.Z plus posicion_relativa.Z, and passes a to emisorKame.update. The debug render uses foreach(Vector3 i in puntos_colision). That clashes with the usual reading of i as an integer index, and it sits right next to the indexed loop in the update method. Nothing here is broken. The problem is only readability: the names hide intent, and in the debug loop they actively mislead.

The fix is to rename locals only. auxAux becomes hayImpacto, which matches the Spanish naming already used in the file. collisionPoint2 becomes collisionPointEnis, following collisionPointSquadrons and collisionPointBoss. Both a and the foreach variable become punto. I keep the single reused bool rather than adding one flag per target. Separate flags would be a structural change, and reusing the variable is correct because each value is read once, immediately after it is assigned.

I considered going further: pulling the repeated "set colision, keep the nearer point" logic into a helper, or fixing the odd spelling poscion_player in the render method. Both are reasonable ideas, but the helper changes structure and the poscion_player rename probably touches a parameter or field outside these loops. I'm leaving both out so the edit stays purely local and easy to verify.

The main risk is a missed or partial rename. Every use of the old names must move: the out argument, the .Value.Z comparison and both assignments of collisionPointEnis, and punto.X and punto.Z in the update loop and punto and punto.Z in the render loop. The debug printMessage line still indexes puntos_colision[0] directly, and that stays unchanged. I also need to confirm that hayImpacto and punto don't shadow anything else in their scopes. Since these are method locals, no other file should need to change.

This is a pure rename, so the compiler is the main check. A behavioural test would fire the attack against a squadron, the boss and an end-of-level eni at once. It should assert that colision is true and that collisionPoint is the hit with the smallest Z, the same as before. If visual checks are possible, the particle and debug sphere positions should also be unchanged.